When the volume, balance or playback-speed options are switched off and the app is restarted, they come back checked, so the saved choice is lost. Even with Rate or Balance off, dropping a song still changes the playback speed and button colour, and starting playback still moves the channel balance. Options saved as off should stay off and have no effect.

In the designer code, each of tsmiVolume, tsmiBalance and tsmiRate first binds Checked to its saved setting, and then sets CheckState to Checked. The later CheckState assignment overrides the saved value, so every item starts ticked whatever the user stored. I want the saved value to be applied last, so I put the Checked binding after the CheckState line rather than dropping CheckState. The menu is only part of the problem. tmrRate_Tick and tmrBalance_Tick never read the settings. They are also called directly: tmrRate_Tick right after PlayMusic on a drop, and tmrBalance_Tick when playback starts. So each handler should return at once when Properties.Settings.Default.Rate or Balance is false. A check only where the timers are enabled would miss those direct calls. The comments at the call sites also need to say the immediate effect depends on the option.

For the test, the fixture's form is built before any test body runs, so it has to become reassignable. The test sets the three settings to false, disposes the form and builds a new one. The constructor turns them back on for the other tests. After dropping a file, the test should check that all three items are unchecked, the player rate is still 1.0, btnExe keeps its colour, and the levels still equal DefaultBalance.